The UI tests open side-menu pages in several different ways. One suite has a private helper that taps a menu entry by its title. Other suites tap rows by fixed position, for example row 1 for the map and row 2 for tours. Others look up the secondary list by its StyleId and match the text themselves. If the menu is reordered, the position-based tests silently open the wrong page. Every test should open a menu entry by its visible title, in one consistent way.

Right now the navigation test class has a private TapMenu. It walks "PrimaryListView" and then "SecondaryListView", finds the index of the first row whose texts contain the title, and calls NotifyRowTapped on it. If neither list has the title, it throws ArgumentException. Elsewhere, the map tests tap PrimaryListView row 1 directly. The tour tests call Ui.TapRow(menu, 2). The webview and settings tests find SecondaryListView and call Ui.TapRow with a text predicate. Index-based taps are the fragile part, because they encode the current menu order rather than the intent.

I'll move TapMenu into the shared Ui helpers, next to Shown and WaitForShown, so every suite can use it. Rather than copy the index-and-NotifyRowTapped logic, I'll check each list with Rows(...).Any and then delegate to the existing TapRow predicate overload, so that only one code path actually performs taps. The search order stays primary first, then secondary, and the helper still throws ArgumentException(title) when nothing matches, so a mistyped title fails loudly.

After that, I'll switch the navigation tests to Ui.TapMenu and the other suites to the titles "KARTEN", "TOUREN", "Datenmanagement" and the webview menu item. I'll keep the Menu helper, because the navigation test still reads PrimaryListView's ItemsSource. Matching uses Contains on a row's texts, so a title that appears in both lists resolves to the primary one. The existing WaitForShown assertions already check that each title opens the expected page type.